Tidy up local variable names in SocialController. `reportAchievement` holds the achievement ID in a variable misspelled `achievementtId`. The loop that checks for a completed achievement uses the oddly prefixed `i_achievement`. Both should read cleanly so the achievement code is easier to follow. Behaviour must stay exactly the same.

`reportAchievement` looks up the Google achievement string in `achievementsGoogle[id]`. It stores it in a local named `achievementtId`, with a doubled "t", and passes that to `Social.ReportProgress` with 100.0. Further down, a loop walks `instance.loadedAchievements` with a loop variable `i_achievement`. It compares each `id` against `achievementsGoogle[i]` and returns `completed`. The `i_` prefix is easy to confuse with the index `i` in the same expression.

I am only renaming locals: `achievementtId` becomes `achievementId`, and `i_achievement` becomes `achievement`. Each one is scoped to its own method. The lookup, the 100.0 progress value, the success callback, the early `return false` and the final fallback all stay as they are. The new `achievement` name does not collide with anything in that loop body. I should still check that no field or parameter in the enclosing method uses that name. Any other file changes in this batch probably need the same check. There is no behaviour to test beyond confirming the project still compiles.